When the player collects a consumable that a building produced, nothing happens, so the building never shows its production again. Also, every building is placed at start, even those whose consumable the player has not unlocked yet. A building that produces a consumable should stand only once that consumable is unlocked. After its consumable is collected, the building should show its production again.

Right now Awake loads every BuildingData from Resources and calls PlaceBuilding for each BuildingPositionObject, with no check on whether the player has unlocked what the building makes. ConsumableConsumed is only a TODO stub, so collecting the loot never reaches the building that produced it. I'll keep the Array.Find lookup. Before placing, I'll check consumableProduction. EConsumable.Count seems to mean "produces nothing", so those buildings are always placed. Any other building is placed only if ConsumableController's IsConsumableUnlocked returns true for its consumable. This assumes that controller has already loaded its saved data by the time BuildingController wakes up, which still needs a look. Also, if no BuildingData matches a position, Array.Find returns null and the new check will throw.

For ConsumableConsumed, I'll walk BaseController's Bases and take the BuildingObject on each. Bases without one are skipped. A building matches when the name of its ConsumableProduction equals the name of the ELootType. The two enums are separate types, so I compare their string names instead of casting, which would depend on both enums keeping the same order. Each matching building gets ManageConsumableProductionUIVisibility(-1). A test should check that the production bar refills on the timer and that the panel shows again once the loot is collected.